The title shown at the top of the room-editing menu is wrong. It reads message 1 from the housing NPC UI messages, but this screen should carry the same heading that the housing alerts use. Players should see the correct title whenever they open room editing.

When the editing screen starts up, it creates a UIFieldMenuTitle on the field-menu canvas and turns on its closing button. It then sets the title text with housingNpcuiMessage.GetMessage(1) and hands the title to RoomingEditController. The alert for a failed housing-rooms data event already uses GetMessage(2) as its title. So entry 2 is probably the housing/room-editing heading, and entry 1 is some other label that was picked by mistake. The fix is to make the menu title use index 2 as well, so both places show the same heading. Only the message index changes. The controller setup, the RoomExpandCount from the unlocked list, and the RoomingOpeStartEditing start all stay as they are.

Alongside this, the alert body moves from message 10001 to an inline literal string. That edit lives in the other file, and this one does not depend on it. I still need to confirm in the message master data that entry 2 exists and says what the designers intend. A test or manual check should open room editing and verify that the title text equals GetMessage(2).